When the KV calculation via the external health-insurance service fails partway in BerechneKvUeberService, the object is left in a half-modified state. The application's document requests have been cleared for XML transfer, and the module name and logging application are not restored. The WCF client is also never closed or aborted, so channels can leak. On failure, the application data and logging context should be returned to what they were before the call, and the service client should be shut down on both the success path and the error path.

Today the method saves this.Daten.Modulname and Log4BT.Applikation into locals at the top of the try block, because loading the returned XML overwrites them, and it puts them back further down. It also takes this.Daten.Dokumentanforderung aside and replaces antrag.Dokumentanforderung with an empty list before serialising. It then creates a Service_WSKrankenSpezialClient and calls getOrder. All of these locals are declared inside the try, so the catch block cannot reach them. Any exception after the document requests are cleared, whether from the endpoint check, the service call or the deserialisation, leaves the document requests emptied, the module name possibly overwritten, and the logging application changed. The catch logs and rethrows a BT_Exception, so callers that keep working with the object see damaged data. The proxy is never closed either way.

To fix this I hoist ursprungsmodulname, APPLIKATION, dokumentanforderung and proxy above the try so the catch can use them. I also add a flag that I set only once the document requests have actually been saved aside. Without it, a failure early on, such as the sales-product start check, would cause the catch to write null back into Daten.Dokumentanforderung and wipe real data. So the restore runs only if the flag is set. It puts back the document requests, the module name and Log4BT.Applikation before the existing error reporting runs, which means the error is also logged under the original application.

For the client, I call Close directly after getOrder succeeds and Abort in the catch when proxy is non-null. I avoid a using block on purpose, because Dispose on a faulted WCF channel calls Close, which throws and would hide the real exception. An Abort on a proxy that is already closed is harmless. So if deserialisation fails after the Close, the catch can still call Abort safely. Closing right after the call, rather than at the end, also frees the channel before the possibly slow reload of the data.

A test should force a failure after the document requests are saved, for example an unreachable endpoint or a failing getOrder. It should then assert that Daten.Dokumentanforderung, Modulname and Log4BT.Applikation equal their prior values and that a BT_Exception is still thrown. A second case should fail before the save, through the sales-product start validation, and check that the existing Dokumentanforderung is not replaced with null. The success path should still load the priced application, and I need to check that the existing restore logic further down still runs.